Looking up a section by id crashes when any SectionData element before the match has no id attribute. Text search also returns hits from text outside any SectionData, such as headers or other metadata. Both operations should tolerate such files and only report real sections.

The lookup by id walks the SectionData descendants and calls element.Attribute("id").Value on each one. Attribute returns null when the attribute is missing, so the first SectionData without an id throws a NullReferenceException before the match is reached. Casting the XAttribute to string instead yields null for a missing attribute, and comparing null to id is simply false. This keeps the first-match, case-sensitive behaviour the comment describes and needs no separate null check. A test should put an id-less SectionData ahead of the target and expect the target back.

The text search takes every XText node in the document, so matches in text outside any SectionData also become results. I'm restricting it to text nodes that have a SectionData ancestor and leaving the one-entry-per-node duplication alone, because the comment documents it. The comment does need its wording changed to say "inside a SectionData". A test should check that a matching string outside any section gives no results.